The AR scene scripts carry redundant noise. Ratio checks cast both screen dimensions to float, components are fetched from objects that already have that type, transforms are reached through themselves, and scales are multiplied by 1. In the card quiz scene this clutters the canvas-ratio check, the garbage icon's drop tween and the right/wrong feedback. I want these spots tidied so the code is easier to read. The screen-ratio threshold, icon positions, timings and animations must behave exactly as they do now.

In ARCardQuesScene's Start, the height/width ratio is compared against 1.6. Both operands are cast to float, but casting the height alone already forces floating-point division, so the second cast adds nothing. In the result handler, the code calls GetComponent<RectTransform>() on m_GarbageIconParent twice: once to reset anchoredPosition to (0, -90) and once to start the DOAnchorPosY tween to -600. That field already exposes localScale, and it is probably declared as a RectTransform. If so, the lookup returns the same object and only costs a call. The right and wrong markers, dui and cuo, scale to Vector3.one * 1.0f, which is just Vector3.one.

I'll drop the second cast, use m_GarbageIconParent directly for both the position reset and the tween, and pass Vector3.one to the two DOScale calls. I prefer this to caching the RectTransform in a local variable, because the field's own type already gives direct access. Before I rely on that, I need to confirm the field really is a RectTransform. If it is only a Transform, the direct anchoredPosition access won't compile. The same kind of tidy-up belongs in the sibling scenes and panels, covering their ratio checks, transform.transform and base.transform chains, and gameObject hops. Each of those needs its field types checked the same way.

Nothing here should change behaviour, and that is what checks should pin down. On a 2048x1536 portrait screen (ratio 1.33) matchWidthOrHeight should still become 0.75, while 1920x1080 (1.78) keeps the scaler's setting. The icon should still start at y = -90, wait 1 s, drop to -600 over 0.5 s, and play "Close" only when the drop completes. The feedback marks should still reach full scale in 0.3 s.